In the rain audio behaviour, the private boolean `flag` gives no hint of its purpose. It only records that the rain sound has already started on the "Enemy"-tagged object, so it plays just once. I want a field name that says this, so the logic reads clearly without changing what happens.

In `RainAudio`, the update path checks `SpawnHorses.flag || SpawnHorsesSS.flag`. When either is set and the object is tagged "Enemy", it calls `a.Play()` once, and the private `flag` is set so later frames skip the call. The name `flag` is easy to confuse with the static `SpawnHorses.flag` and `SpawnHorsesSS.flag` on the same line, and it hides the real meaning. Renaming it to `rainStarted` makes the play-once guard read plainly.

The field is private and, in the code I can see, it is only read and written in this one check. That means the rename stays inside the class. It probably does not affect serialization, since private non-serialized fields are not saved by Unity. Still, I'll search the project to be sure no other code reaches it. I'm leaving the `end` field and the static flags as they are, so the change stays small. Behaviour should be the same: the sound starts once per object after spawning begins and is never restarted.